If the player pauses again shortly after resuming, for example around losing and regaining window focus, the game can slip back into play on its own while the pause popup is still up. A pause should hold until the player actually presses Resume.

ResumeCallBack does not switch to play right away. It starts ChangeToPlayStateAfterSomeTime, which sets the play state after 0.5 s unless the match has ended by then. PauseCallBack sets LevelManager.gameState to Pause but leaves that coroutine running. So if a resume is followed by a new pause within the delay, the old coroutine still fires and overwrites Pause, with the popup on screen. Focus loss and regain probably trigger this kind of back-to-back pause and resume. I could add a pause check inside the coroutine. But a quick resume, pause, resume could leave more than one timer queued, and a check would still let the older one through.

Stopping coroutines in PauseCallBack cancels whatever delay is pending. StopAllCoroutines also halts any other coroutine on this MonoBehaviour, so I still need to confirm that SessionDemo runs nothing else that must survive a pause. If it does, I would keep the Coroutine handle and stop only that one. A test should click Pause, send a host pause and then a host resume, wait past 0.5 s, and check that the state is still Pause and the popup's y is 0. It should then click Resume and check that the state reaches Start.